Telestart on a W-BUS 3.1 heater does not work: the WTT Telestart job assumes a W-BUS 3.5 device job and never gets to read the system level. It should run on 3.1 heaters too, and the handler should return the same Telestart job each time it is asked.

After CreateSubWBUSJob, the Telestart job's Execute casts SubWBusJob to DeviceWBus35 before sending the customer ident number, device ident number and device date. On a 3.1 heater the sub job is probably a DeviceWBus31, so that cast fails before ReadSystemLevel runs. Casting to DeviceWBus31 instead should cover both 3.1 and 3.5, assuming DeviceWBus35 derives from it. I still need to confirm that hierarchy, and that those three send methods live on DeviceWBus31. Separately, the factory case for JobID.WTT_Telestart builds the job without setting ID, unlike DeviceWBus39, which takes the id. The handler's reuse of jobs probably depends on ID, so I set it there.

The test should first assert that two Job calls return the same instance. It should then set the simulated heater to version 3.1, execute, wait for the system level read of 2, and check that SubWBusJob is a DeviceWBus31. The version goes back to 4.0 in a finally block so later tests are unaffected. The existing write of 4 and the EEPROM check stay.